The list helper class in normeto.opti.utilities is being referred to under a new name, and this encounter-summary builder still reaches it through the old NORMETOList alias. It also imports MedRecData, which it does not seem to use. The code should refer to the helper under its current name so it builds and stays consistent with the other CCD and reporting files that use the same location lookup.

Right now this file aliases normeto.opti.utilities.NORMETOList and calls NORMETOList.SearchList_GetFirstMatching to find the first entry in the unfiltered location list whose locid matches NORMETOAdmin.Admin.locid, using NORMETOLocation.CompareLocid. The helper class is now referred to as ValneVo throughout the project. The plainest fix is to retarget the alias and call the same method through it. The name ValneVo is unclear to me, but it is the name the rest of the code uses. Keeping a NORMETOList alias pointing at the new type would spare one edit, but it would leave this file out of step with the others, so I am not doing that.

The MedRecData using looks unused here, so I am dropping it. I need to check that nothing in the file still depends on it. The sibling files need the same rename, including their calls to getNewList, reverse, NotNullOrEmpty, Add, ToArray and InsertIntoSortedList. The lookup logic itself does not change. A test should check that, for several locations, the encounter summary still picks the location whose locid equals Admin.locid.